Order numbers that contain an apostrophe, such as "X-O'Neil", aren't handled reliably on the orders edit screen. Adding one should save it once. Adding the same number again should report "This order number already exists." instead of creating a duplicate or failing. The record must also stay editable and deletable, because real supplier and customer references often carry apostrophes.

The orders test currently checks the calendar image and a catalogue-title search, but nothing covers saving an order whose number has an apostrophe. The duplicate-number check probably builds a query from the raw order number. An apostrophe in it likely breaks that lookup, so the second add either errors or slips past the uniqueness check. The fix belongs in the edit screen's existence check, which needs a proper look. The test should exercise the real user path, not poke the lookup directly.

The test loops twice over the same input: the orders_edit.aspx screen, additem with a unique word plus "-O'Neil", then add. The first pass must show "The record was added." and the second must show "This order number already exists." It then finds the record by its " Four" title and reopens it by OrdID. It deletes the record and confirms a zero setCount, so the data is cleaned up. The search also proves exactly one record was saved.